Several test fixtures set up the same state by hand: reset the databases, add the standard definitions, then split a list of records into the databases the way the program does after a read. The copies can drift apart. One shared helper for the whole setup is wanted.

Today the Ortam test helper offers Sifirla to reset the databases (with an optional ini), Tanimla to add the fixed definitions, and Kayit to build a Record. Yet the tour report fixture, the TemelRaporTests constructor and the TemelRapor factory each repeat four lines: Sifirla (with ini, or without it in the constructor), Tanimla(), an empty mesaj string, and Data.KayitlariBol(list, ref mesaj). I want one static method, Hazirla(RecordList, string ini = ""), in Ortam that does exactly that sequence, so every caller gets the same order of steps.

The ini default matches Sifirla's, so callers that pass no ini keep their behaviour, and callers that pass one forward it unchanged. The mesaj output is thrown away, as it already is everywhere; I keep it local rather than returning it. Extra steps stay with their callers: TemelRaporTests still also calls DataBase.KayitlariGir on ConTempSTR, and the tour fixture still sets Data.IlkTar and SonTar. Only the call sites change, so the existing tests should pass unchanged, which shows the setup is equivalent.